The technic XML export no longer builds against the current pattern-data enums. Members it uses for the presser foot settings, the system functions and the warp rotation directions have been renamed or no longer exist. The export should compile again and, wherever an equivalent member exists, produce the same XML as before: the same Action values for the S and W/WK presser feet, the same Function names for split, hold-deep, devoré and flexPly, and the same Move values for warp rotation. Where no equivalent exists, the code should still compile, and the loss of that output should be visible rather than hidden.

Today the writer maps enum members straight to XML strings. For the S presser foot it switches on `PresserFootS.On`, `SPlate` and `SPlus` to write "On", "OnWhenKnitting" and "OnWhenTransfer". For the W and WK types it reads rows with `ControlDataKind.PresserFootWk` and `PresserFootWkE`. The system function switch uses short names such as `SplitF`, `DeepDropW` and `DevoreUSysR`. The warp rotation switch uses `TopLeft`, `BottomRight` and similar. None of these members match the data model any more, so the file fails to compile. The enums now use descriptive names instead.

Most of the work is a one-to-one rename, and the XML strings stay unchanged. `PresserFootS.On` becomes `TypeSOn`, `SPlate` becomes `TypeSOnInKnittingRow` and `SPlus` becomes `TypeSOnInTransferRow`. Those names match the "OnWhenKnitting" and "OnWhenTransfer" output, which confirms the mapping. Both W-type lookups switch to `ControlDataKind.PresserFootW`, and the knit-in lookup switches to `PresserFootE`. The system functions map to `SplitStitchFront/Rear/FrontAndRear`, `HoldFrontDeep`, `HoldRearDeep`, `HoldFrontAndRearDeep` and `DevoreeOneSystemFront/Rear/FrontAndRear`. The warp directions map to `FrontSideLeft/Right` and `RearSideLeft/Right`, which fit the "FrontLeft"…"RearRight" Move strings. I keep the existing casts such as `(PresserFootS)` and `(ControlDataKind)`. They are redundant, but removing them is a separate cleanup.

Two spots have no counterpart. The first is the three full-tuck functions that write "nonLoopSunkenTuck…". The second is the FlyPry system modification that the flexPly case uses to pick a bed. I could invent a mapping to the nearest surviving member, but that would silently emit wrong Function names. Instead I comment out the full-tuck cases, so those functions fall through to whatever the switch does for unknown values. In the flexPly case I replace the FlyPry comparison with a constant false inside the `Any` lambda. The surrounding structure stays intact and can be restored once the enum grows the member again. The flexPly case itself now matches on `FlexPlyFrontAndRear`, which replaces `FlexPlyF`.

That second choice has a real consequence. With both `flypryF` and `flypryR` always false, the existing comment already says what happens: `xmlSysFunction` stays null and no Function element is written for flexPly. Before, a FlyPry modification on one or both beds selected a front, rear or front-rear variant. Now the export loses that information. I note it as a known gap that needs follow-up rather than treat it as correct behaviour. The full-tuck functions likewise lose their Function element.

The same enum alignment touches other writers. The warp cam action code moves to `WarpCamElementFront/Rear` and compares against `WarpCamElementInstruction.On` directly. There, the moving-sequence branch and the start/end cases are commented out and fall to the default. The Sintral stitch code loses its ridge-cast-off rewrite and the not-sunken system-function check, and it uses `SystemModificationKind.NotSunken`. The remaining unshown consumers of these enums probably need the same treatment. I still need to check each one so the whole solution builds.

Tests should pin down the string outputs. A row with each remaining S presser foot instruction should produce the expected Action value. W and WK rows that are manual should still read their settings through the new kinds. Each renamed system function should emit its old Function name. Each warp rotation start should emit the right Move, and an unknown value should still hit the default. A flexPly row should currently produce no Function element. That makes the regression explicit, and the test should be updated when FlyPry returns.